The UI test classes each carry their own copies of small helpers: reading a dialog's status label, pumping messages until a condition holds, and typing into a search box. Some tests also use ad-hoc wait loops. These should share one definition so they behave consistently.

Right now this test class defines a private static Status(Dialog) that reads the dialog's non-public lblStatus label by reflection. Another test class has an identical copy, plus private Until, Raise and Type helpers. Elsewhere, tests wait in different ways. Some use DateTime loops that spin Application.DoEvents for up to ten seconds and then carry on silently. Others sleep the thread in a bounded loop without pumping messages, so a form whose loading depends on the message loop may never finish during the wait. Because each copy drifts on its own, timeouts are inconsistent and failures are vague.

I am moving Status, Until, Raise and Type into the shared test base class as protected static members, which means that class now imports Minotra.Forms.Dialogs. Here that means deleting the local Status along with the Minotra.Forms.Dialogs and System.Reflection usings it needed. I still need to check that nothing else in this file uses reflection. The other tests should switch their loops to Until, which keeps pumping messages and fails with "timed out" after 20 seconds. They should also use Type(box, text, key) in place of the inline OnKeyUp invocations. The existing assertions should keep passing unchanged.